The day-completeness check for vehicle data still refers to a "Drive" activity type, but the activity types now call driving "Driving". Manual driving entries should keep counting as vehicle data in both the "any vehicle activity" and "complete vehicle activity" checks, so that day activity records are classified the way they were before.

In this block, a day has vehicle data if any activity in ActivitiesInDay has VehicleActivityPresent set, or is a manual entry of type Drive, Availability or Work. The same rule is used inside the All() check. That check skips activities whose EndTime equals ActivityDayLocalTimeDate. The type set around it now names driving ActivityTypes.Driving, as other algorithms already use it, so Drive no longer matches it. The fix is to use Driving in both places. The two predicates have to stay identical, because if only one changes the Any and All results will disagree. I am not changing the rest of the condition.

There is a similar slot-1 check elsewhere that says Unknown instead. It now appears to be moving to Driving too, so the rules line up, but I still need to check that spot. A test should confirm that a day made only of manual Driving entries counts as having vehicle activity and complete vehicle activity. It should also confirm that a manual entry of some other type, such as Rest, does not count.